With the DescribeParams option on, a hand-written "EXECUTE PROCEDURE P_CALC(:A, :B)" should expose the procedure's outputs SOMME and PRODUIT as parameters after ExecSQL. Today only the parameters written into the SQL probably exist, so callers must declare every output themselves.

Today the query's parameters probably come only from the marks parsed out of the SQL text. When the call is built through CreateProcCall, the outputs are declared, which is why SOMME and PRODUIT already read back there. When the text names only :A and :B, nothing creates SOMME or PRODUIT, so ParamByName has nothing to fill. With DescribeParams set, the server already describes the statement's outputs. The plan is to add each described output that is not yet declared as an output parameter, then let the existing read-back fill it. I would rather do this than ask callers to list outputs they cannot know.

Declared parameters must not be duplicated, and inputs set before ExecSQL must keep their values. Without the option, behaviour should stay as it is. The shared WriteParams call seems to be taking a flag, and I still need to check how its callers use it. The test reuses the query after the CreateProcCall run, switches the option on, resets the SQL text, and passes 3 and 4. It expects 7 and 12. Since the earlier run gave 10 for PRODUIT, 12 shows the value is fresh.